When a server reports its version, the client only records it if that server listens on port 8001. Servers configured on any other port never get their version set on their tree node, even though everything else about them works. The version should reach the node of whichever server actually sent it, whatever its port. The main window's network message handling also needs to build again, now that the main form is being reorganised: its base tray-icon form is referenced through CommonCtrl, and several namespaces it imported are no longer needed.

In the server-version handler, the IP comes from Msg1 and the server node is looked up with `LookForSvr(svrIP, "8001")`. The port is a fixed literal, so a server on any other port yields null and the `SvrVersion` update is skipped without any error. The connection already knows its port. The other server handlers, such as online, offline and heartbeat, look up the node with `e.Client.Port`, so I'll use that here too. I considered adding a config entry for the port, but it would only duplicate what the connection already carries. I'm keeping the IP from Msg1 rather than switching to `e.SvrIP`, since I don't know those two always match. The charset key that uses `e.SvrIP` with 3306 also stays as it is. I'll update the comment above the lookup so it no longer mentions 8001.

The rest of the work is keeping this file compiling alongside the split-up MainFrame. The base class becomes `CommonCtrl.NotifyIconForm`. I'll drop using directives the handlers no longer need, such as the HDD view, operate, MySQL, ADOX, update and task namespaces, which probably come from code moving into other partial files. `Common.Nda.NdaDefine` becomes a `using static` import, since its members are used directly. The `(int)e.DevID` casts in the two `LookForDev` calls on the client look redundant. The tree lookup in the same handler already passes `e.DevID` uncast, so I'll drop the casts. I still need to confirm the client's `LookForDev` parameter type accepts `DevID` unchanged.

A test should connect to a server on a port other than 8001, send the version message, and check that this node's `SvrVersion` is set. It should also check that a second server with the same IP on a different port is left alone. Device info and device-status updates should still find their devices once the casts are gone.